The volume-balloon drawing and drag-handling code is cluttered with casts that do nothing, which makes the arithmetic harder to read and review. I want those no-op conversions gone, with identical volume values and drawing. The same cleanup is going on across the project.

The paint handler works out the drawn length as `(int)((float)g_flVol * (s_ix - (s_iMargin * 2)))`. The drag handler sets `g_flVol` to `(float)(ix - s_iMargin) / (float)(...ClientSize.Width - (s_iMargin * 2))`. The variable is probably declared `float`, given its prefix and the float division that feeds it, so the inner `(float)` on it does nothing. In the division, one float operand is enough to promote the int denominator, so the second cast adds nothing either.

I keep the cast on the numerator. Without it, both sides are int, the division truncates, and the volume collapses to 0 or 1. That is the one cast here that matters, and I don't want it dropped by mistake during a blanket cleanup. The outer `(int)` on the drawn length also stays, because the result feeds pixel coordinates. Edge behaviour stays as it was. If the client width minus twice the margin ever reaches zero, the division is still a float division, with the same infinity or NaN result as before. A test should confirm that for several `ix` positions inside the balloon, `g_flVol` and the resulting bar length come out exactly as they did before. In particular, a drag near the middle should still give a fractional volume, not one truncated to 0.